When a rotation finishes, the action registered to run after it never fires, so follow-up behaviour (chaining, state changes) silently never happens. Looping rotations given a negative z angle also misbehave. Both should work: callbacks should fire on completion, and loops should work in either direction.

In the update loop, entries whose bOpOver is set are removed from m_ObjectToRotate, but their m_delegateActionAfterS is simply dropped. I read the delegate into a local first, remove the entry, and only then invoke it if it is non-null. Calling it after removal matters: the callback may well start a new rotation on the same object or otherwise touch m_ObjectToRotate, and the finished entry should already be gone by then. Because i is not incremented after a removal, the next entry gets checked at the same index, though a callback that removes entries could still shift things, so that is worth watching.

For the looping setup, m_angleLimit is set straight from angle.z, so a negative angle yields a negative limit. I store its absolute value and record the direction separately, in a boolean set when angle.z is at least zero. The code that compares accumulated rotation against m_angleLimit needs a look to make sure it uses that flag, and the field has to be declared on the rotation entry. A test should cover a callback firing exactly once on completion, and a loop with negative z reversing at the right magnitude.